Two spots in the form code are harder to read than they should be. The comments in SignaturePadForm say the tablet setting is passed by reference and may change, which leaves readers unsure what value padSetting ends up holding. In MainForm, the menu theming loop goes through extra temporary variables. I want accurate comments and a simpler loop, with no change in behaviour.

In SignaturePadForm, `setting` is a local int read from Settings.Default.SignWidth and handed to SetTabletComPort and SetTabletType. Neither call uses the `ref` keyword, so in C# the value is copied and cannot be changed by the callee. The comments that warn about a ref call and a value that may differ describe something the code does not do, and that misleads anyone reading it. I remove the ref warning and replace the note about padSetting with one saying it holds the value sigPlus was given, which matches the code. The assignments and the order of the calls stay as they are.

In MainForm's theming method, the loop copies menuStrip.Items and the two settings colors into locals before applying them. Iterating menuStrip.Items directly and reading BoxBackColor and FieldTextColor inside the loop does the same work, and these are probably cheap property reads. Every item still gets the same back and fore colors. Both edits only touch readability, so the useful check is that the menu items still pick up the configured colors.